The leaderboard gets stuck when a fetch fails or the server returns something that is not valid JSON. The loading panel stays on screen, and the leaderboard refuses to load again until the scene is restarted. A failed or malformed response should still hide the loading panel and allow another attempt, for both the dated and the all-time views.

In the dated leaderboard coroutine, `_panelLoading` is hidden only after `JObject.Parse(web.text)` and the read of `Info["status"]`. `isFetching` is reset in two places: the `status == -1` branch and the very end, after the cells are built. If the request fails or the body is not JSON, the parse throws. The coroutine then dies with the panel still visible and `isFetching` still true, so later loads are probably blocked. `GetData_Alltime` has the same problem: it hides the panel only after parsing and reading `Info["users"]`.

The simplest fix is to treat the request as finished as soon as `yield return web` returns. At that point I hide the panel, and in the dated coroutine I also clear `isFetching`. I then drop the trailing reset and the late `SetActive` calls. I'm not wrapping the parse in try/catch here. That would report the error better, but the main thing is not leaving the UI stuck. The early-return `isFetching = false` becomes redundant but harmless. A test should feed a non-JSON body and check that the panel is hidden and that a second load starts.